The particle-cycling script in ActivityParticlesManager tracks which particle object is active through a field named just `i`. That name says nothing about its purpose and reads like a loop counter. The field should have a descriptive name so the script is easier to read and maintain, with the C key cycling behaving exactly as before.

ActivityParticlesManager holds a serialized list `_Particles` and an int field `i`. In Update, when C is pressed, it deactivates `_Particles[i]`, increments `i`, wraps it to 0 once it exceeds `_Particles.Count - 1`, and activates the new entry. Here `i` is persistent state meaning "index of the currently shown particle", but the name suggests a throwaway loop variable. I'll rename it `mCurrentParticle`, following the `m` prefix convention for member fields, and update every use in Update.

This is purely a rename. I am keeping the logic as it is, including the increment-then-compare wrap and the empty-list case, which still throws on the first press. The field is private and unserialized, so no inspector data or other scripts should depend on its name, though a quick project search is worthwhile. There's nothing new to test. Pressing C should still cycle through the particles and wrap back to the first one.